In the BGMZ duplicate choose panel, a stage whose lucky-draw log entry is null is skipped entirely. Its step display is never refreshed, and its award slot keeps whatever it showed before. Such a stage should still show an up-to-date step and an empty award frame.

Inside the loop over the BGMZ duplicates, the code checks that listQueryLuckyDrawLog has the same count as lstBGMZDuplicateID. For each index, a null log entry means the stage to be occupied drew no reward, and the code just continues. That skips everything after it, including uiSubStep[nIndex].UpdateUI(nDupID) for that step. The award item is never touched either, so it probably still shows an earlier award or is stale from a previous panel refresh. The comment above that branch already says an empty frame should appear, and the behaviour doesn't match it.

The fix stays local to the null branch. Before continuing, I call UpdateUI on the step with nDupID and deactivate uiSubAwardItem[nIndex]'s game object. I won't restructure the loop to share the non-null path, because that path dereferences cData. I still need to check that the non-null path re-activates the award item, or a slot hidden once stays hidden. A test should cover a log list that mixes null and non-null entries and confirm the step updates and the slot visibility come out right after repeated refreshes.